The 13-digit state registration validator does not really check the first check digit. Its second pass reuses the entered twelfth digit, so a registration whose twelfth digit is wrong can still be accepted. It should reject any registration where either check digit fails to match.

Right now the first pass builds primeiroDigVer, which I expect to be the base digits plus the computed first check digit. But the second pass never uses it. The loop weights positions 12 down to 1 of inscricao, and the result is assembled from inscricao.Substring(0, 12) plus numDigito. The final comparison against value therefore takes the entered twelfth digit on trust. Only the thirteenth digit is actually verified, and it is verified against data that may already be wrong. The same flaw sits in the admin library's validator, with comDv in place of inscricao, so that one needs the matching fix.

The simplest fix is to read every digit in the second pass from primeiroDigVer and to build segundoDigVer from it. A bad twelfth digit then makes the 13-character comparison fail. I also need to update the comment, which describes the current behaviour accurately. The loop still indexes from 12, so I should confirm that primeiroDigVer is probably exactly 12 characters long at that point. Tests should check three things: known valid registrations still pass, a registration with only its twelfth digit altered is rejected, and one with only its thirteenth digit altered is rejected.